From outside the office, a PC cannot open a client/serveur dossier: the folder chooser only offers to open an existing dossier or create a new one. Users should be able to join the office server's dossier by typing a code that the office gives them, so they can work remotely through the Internet relay.

Today Fen_ChoixDossier offers three buttons: Ouvrir, Créer un dossier, and Quitter. Cree asks for a name and a mode, calls Dossiers.Cree under a wait cursor, then runs Remplit and Termine(nom). A PC away from the office has no way to get a CS dossier that points at the remote server. The appairage work belongs in AccesDistant, through its RejointAvecCode, which presumably claims the code through the relay and creates the local dossier entry. So the form only needs a "Rejoindre avec un code" button placed before Quitter and a Rejoint method shaped like Cree.

Rejoint asks for the code through Saisie and trims it. An empty code returns without doing anything. The call runs under the wait cursor, and the cursor is restored in finally. An InvalidOperationException from RejointAvecCode is reported with Outils.Info and the method returns, so Remplit and Termine are not reached. I still need to confirm that RejointAvecCode turns relay refusals and expired or already-used codes into InvalidOperationException with readable messages. A test should check that a valid code leads to the returned dossier name being selected, and that a rejected code leaves the list unchanged.